Some local variable names in MailList are generic or misleading: the foreach loops over the mail list call their element `item1`, and the visibility handler names a list item `mail` even though it is a control and not mail data. Rename them so the code reads clearly, with behavior unchanged.

Two loops in MailList go over `list` with an iteration variable called `item1`, then cast it to `Data.MailData` as `mail`. `item1` says nothing about the element. In `ItemVisibleChangedHandler`, the `DynamicControl` is cast to `MailListItem` and stored in `mail`. Elsewhere `mail` means `Data.MailData`, so the name suggests the wrong type. I am renaming the loop variable to `entry`, since it is the raw element before the cast. I am renaming the handler's local to `mailItem`, which matches its type.

This is a pure rename. The casts, the null checks, the `MailGroup` filtering and the `SetContentVisible(visible)` call stay exactly as they are. The new names are scoped to their loops or to the method, so they cannot clash with fields. MeetPlayerBlock gets the same kind of cleanup. No new test is needed beyond the existing mail list behavior still building and passing.